Starting the app while another LockBox operation is still under way can wreck that operation. At startup, any recovery journal left in the journal folder counts as an interrupted operation and gets rolled back, even when the process writing it is still alive: a second instance, or another operation in the same process. That deletes files still being written and restores files mid-update. Only journals whose writing process has actually ended should be recovered. A process id that the system has since reused must not be mistaken for the original writer. Journals that cannot be read should still be cleared away.

Right now `HasInterruptedOperations` reports true whenever the journal directory holds any `*.json` file. `RecoverInterruptedOperations` goes further: it reads every journal, calls `RecoveryTracker.RollBack` on it, deletes it and counts it. A journal is only ever a sign that some operation has started and not yet finished. It does not mean the operation crashed. So a live `RecoveryTracker`, in this process or in another running instance, gets its created files deleted and its replaced files restored underneath it.

The fix is to let a journal say who wrote it. I'll add `ProcessId` and `ProcessStartTime` to `RecoveryJournal`. The `RecoveryTracker` constructor fills them from `Process.GetCurrentProcess()`, with the start time stored in UTC, before the first `Save`. The process id alone is not enough, because ids get reused. A crashed writer's id can later belong to something unrelated, and its journal would then never be recovered. So `IsWriterRunning` looks the id up and also compares the live process's start time with the recorded one. A match within a second means the writer is still running. I allow a small margin rather than exact equality, probably because the round trip through JSON and the UTC conversion may not give back the exact same tick value. I also considered holding the journal file open, or using a named mutex, as a liveness signal. But the tracker rewrites its journal on `Save`, and recording the writer's identity in the journal keeps everything in the one file the recovery already reads.

I'll put both the check and the read into one private iterator, `InterruptedJournals`, which yields path and journal pairs. `HasInterruptedOperations` then asks only whether it yields anything, and `RecoverInterruptedOperations` rolls back what it yields. That way the two methods cannot disagree. Recovery calls `ToList()` on the iterator first, so deleting journals does not disturb the directory enumeration.

There are several edge cases. A journal from before this change has no `ProcessId` or `ProcessStartTime`, and it must count as interrupted, or it would sit there forever. A journal can also vanish between enumeration and reading, because its operation completed. That raises `FileNotFoundException`, which I catch first and skip. Other read failures (`IOException`, `UnauthorizedAccessException`, `JsonException`) leave the journal null, and recovery still deletes such a journal without rolling anything back, as it does now. If the process lookup throws `ArgumentException` (no such process), `InvalidOperationException` or `Win32Exception`, I treat the writer as ended. That includes the case where a live process's start time cannot be read, so this needs a look to be sure it cannot arise for our own instances.

The crash test has to change. It can no longer assert that exactly one journal was recovered, or that none remain afterwards, because other tests running alongside keep live journals in the same shared directory. Those journals will now, correctly, be left alone. The test also no longer needs to be async.

The test should create a tracker, edit its journal so that `ProcessStartTime` is a day earlier, and open a second tracker that stays live. The edited journal stands in for a crashed writer whose id has been reused. After recovery it should assert that the crashed operation's file holds its old content again and its directory is gone, and that its journal is deleted. The live tracker's journal and its file must still exist. A small helper will find each journal by whether its text contains the serialized tracked path, and will skip journals that disappear while it searches.